This file doesn't compile against the current IPC library. Autodesk.Classic no longer resolves, Autodesk.Inventor.IPC.Utility is no longer a namespace that can be imported, and InterOper.WPFPointToGDIPoint no longer accepts ref arguments. The file needs to build again so the content module can be compiled and tested.

Today the file imports Autodesk.Classic and Autodesk.Inventor.IPC.Utility as namespaces. It calls InterOper.WPFPointToGDIPoint(topLeft, ref left, ref top), and right next to that it calls WPFSizeToGDISize with out parameters. Utility now looks like a static class exposing InterOper, so a plain using of it no longer resolves. The fix is a using static, which keeps every unqualified InterOper call working without touching each call site. The point conversion now takes out parameters, so I switch both arguments to out. The left = 0, top = 0 initialisers become unnecessary but do no harm.

Autodesk.Classic doesn't resolve, and nothing here probably needs it. I comment it out with a TMPUSING marker so it's easy to find and restore later, rather than deleting it. The same using and TMPUSING edits are needed across the sibling files in this namespace. After the change, a test should check that the GDI left/top written to replies still match the converted topLeft.